Replacing the stringer collection on a girder/bulkhead model leaves change notifications wired to the old collection. Edits to the new one go unnoticed and the discarded one keeps calling back. Separately, the length parameter is unregistered from data flow under a misspelled "Geoemtry" category, so the unregister probably misses.

The Stringers setter only calls SetValue when the value differs, and does nothing about the collection's own CollectionChanged event. A Stringers_CollectionChanged handler exists, so something probably attaches it to the first collection somewhere, and that wiring still needs a look. But once the property is assigned a new collection, the handler stays on the old one and never reaches the new one. I'll detach from the current _stringers before SetValue and attach to the new one after, guarding both with null checks since either side may be null. Keeping it inside the inequality check avoids hooking the same collection twice. A test should assign a new collection, then add items to both the old and new ones, and confirm that only changes to the new one trigger the handler.

The length parameter setter unregisters with "Geoemtry". I'll fix it to "Geometry". I still need to confirm that registration uses the same key.